The slot checks here still compare connection states against the old state names (Idle, Inuse), which no longer match the shared connection-state model used elsewhere in the app. Slot checks need to read states from that one model, so CTI slot lookups and call actions keep working.

Right now one slot check returns false when the slot has no local connection or its state is LocalConnectionState.Idle. The CTI branch returns INVALID_INDEX unless the state is LocalConnectionState.Inuse. Those names belong to the older state set. The rest of the client is moving to the LocalConnectionState in _soldeLin.Model, with values such as UnknownState, Dialing, Ringing and Connected. So I am importing that namespace and mapping Idle to UnknownState and Inuse to Connected.

This file still imports MyPhone.Notifications as well. I need to check that the unqualified LocalConnectionState now resolves to the model type and is not ambiguous. The Idle-to-UnknownState mapping needs care. If the model has a separate idle-like value, a slot in that state would now pass the first check, so I have to confirm what GetLocalConnectionInSlot can return. The other callers need the same treatment: Talking and Established become Connected, Initiating becomes Dialing, RingingIn becomes Ringing, DnType.Trunk becomes ExternalLine, and BargeInMode.Barge becomes BargeIn. Tests should pin down three cases: a Connected slot yields a valid index under CTI, a non-Connected slot gives INVALID_INDEX, and a null or UnknownState connection returns false.